When a screen is re-enabled after being disabled, controls that are still enabled but had their hit testing turned off stay unclickable. Re-enabling should make every control with hit testing off respond to input again, so the screen works again once it is unlocked.

Right now the routine changes only IsHitTestVisible and never IsEnabled. When it disables, it turns hit testing off on each control unless the name is listed in IsControlAlwaysEnable. When it enables, it sets IsHitTestVisible back to true only when oControl.IsEnabled is false. That condition checks the wrong property. The disable pass never sets IsEnabled to false, so an ordinary enabled control fails the check and keeps hit testing off. Most controls therefore stay dead after re-enable, and only controls that happened to be disabled come back.

The fix is to test IsHitTestVisible == false in the enable branch, which matches the property the disable pass actually changes. The enable path still ignores the always-enabled list, as the comment says, and I'm rewording that comment to describe the new condition. The disable branch stays as it is. A test should disable and then re-enable a set that includes an enabled control and check that hit testing is back on for it. It should also check that a control with IsEnabled false gets hit testing restored too.